Some places in the DeepZoom prototype call ToString() on values that are already strings, such as text_blocks.Text and a HyperlinkButton's Name. This is noise that makes the code harder to read. Tidy these spots without changing behaviour.

Two spots convert strings to strings. The block-count parser passes text_blocks.Text.ToString() to Convert.ToInt32, and the delete-row handler calls hpbutton.Name.ToString().Contains("Video") twice to pick the panel and the StackArea. Text and Name are already strings, so each ToString() call just returns the same instance and adds nothing. I'm dropping those calls rather than doing a bigger refactor, such as hoisting the Contains check into a local. That keeps the change purely cosmetic.

On edge cases: if Text or Name were null, the old code would throw a NullReferenceException at ToString(). Now Convert.ToInt32(null) returns 0, which the existing "<= 0" branch already handles, while Name.Contains would still throw. So the parse path becomes slightly more forgiving, and I need to check that the try around it still behaves sensibly. A test should confirm that valid, zero and non-numeric block counts follow the same branches as before, and that deleting a Video row versus a hit-area row still targets the right panel.